In the daily-by-month graph (kind 3), turning on the comparison with a past month gives a wrong past curve when that month has fewer than 31 days. The days after its end come from the following month, and that month's readings land on the first day of the past month, so its day 1 shows the wrong value. The comparison should show a short month only by its own days, with day 1 keeping its own reading. Otherwise a user comparing February or a 30-day month is misled.

In the kind 3 branch, the loop that builds the day titles sets Title_2 to Title2[s].AddDays(1*p) for each step p. It sets Title_1 to the following day and records LengthStr[r] as p+1. Nothing stops p from running past the end of a month shorter than 31 days. Title_2 then rolls into the next month, and those dates seem to reuse the first day indexes. The next month's readings then probably end up on the past month's early days, which is how day 1 gets corrupted.

The smallest fix is to stop the loop as soon as Title_2's month differs from Title2[s]'s month. The check goes right after Title_2 is computed and before Title_1 and LengthStr[r] are set. LengthStr[r] then keeps the count of the last day that really belongs to the month. I could instead compute DateTime.DaysInMonth up front and bound the loop with it. Comparing months inside the loop is simpler, and it covers February in leap and normal years and every 30-day month with no separate arithmetic. 31-day months never reach the break, so they behave as before.

The test should pick a past month that is not 31 days long. It walks back from two months ago until it finds one. It writes 1000 on that month's first day and 9000 on the next month's first day for outlet 5. It then configures kind 3 with the comparison checked, points the date picker at that month, and reads the first point of the "(過去)" series. It should pin that the only such series is "01 : コンセント5(過去)" and that its first point is 1. The first-day value must come from the month itself and not from the 9000 written a month later.